When a second J1939 BAM announcement arrives while a broadcast transfer from the same sender is still being received, the handler sends an abort and keeps collecting the old transfer. BAM is a broadcast with no handshake. A new BAM should discard the stale transfer and start receiving the new one, so the new data is not lost.

In HandleExistingReceiveCollection, an RTS and a BAM for a transfer already in progress are handled the same way. The handler builds a ConnectionManagementAbort addressed to pg.SourceAddress with the announced PGN, writes it, and leaves the existing collection in place. That fits RTS/CTS, which is a point-to-point session with a sender that listens for aborts. It does not fit BAM. BAM is fire-and-forget: the sender does not react to an abort, so the abort goes nowhere useful. Meanwhile the receiver keeps an outdated collection and drops every frame of the new broadcast.

For BAM I will call HandleNewReceiveCollection with the frame, the new pg and collection.CollectionId, and return (null, null) because no complete group exists yet. RTS behaviour does not change. I still need to check that HandleNewReceiveCollection replaces the existing entry under that id rather than adding a second one. A test should start a BAM, send a second BAM partway through, and check three things: no abort is written, the data frames of the second transfer assemble correctly, and the old partial data is gone.